In the volume setting menu, opening the confirm dialog or the reset dialog records the current screen under generic states shared with other dialogs. The option menu then cannot tell which volume dialog is open. Each volume dialog should be recorded as its own screen state, so input and navigation go to the right place.

Right now, when the volume confirm dialog opens, `CurrentScreen` is set to `Option.ConfirmDialog`. When the volume reset dialog opens, it is set to `Option.BackDialog`. These names are generic, and the reset case is plainly wrong, since a reset dialog is not a back dialog. Any code that branches on `CurrentScreen` probably treats the reset dialog as a back-navigation prompt. I am replacing the `Option` enum with one whose values are OptionsMenu, VolumeSettingMenu, VolumeConfirmDialog and VolumeResetDialog. Each dialog then gets a dedicated state, and I assign those here. I prefer this to reusing the old generic values, because those carry the wrong meaning.

With `ConfirmDialog` and `BackDialog` gone from the enum, every other reference to them across the option menu scripts has to be moved to the new values, or the project will not compile. I still need to check each switch on `CurrentScreen` and confirm that the reset and confirm handling land in the correct branch. A test should open each dialog and check that `CurrentScreen` reports the matching new value. It should also check that closing a dialog returns to `VolumeSettingMenu`.